In the one-run jump-waves mission setup, the local variable that holds the extra waves added on top of the best score is named `reward`, which suggests a payout rather than a wave count. The line also ends in a stray double semicolon. The name should say what the value is, so readers don't confuse it with the mission's XP, and the behaviour must stay the same.

In the constructor of Mission_JumpWaves_oneRun, a value is computed by taking `highestWaveScore`, remapping it with MathHelp.Remap from the range 1–150 onto 5–1, and rounding up with Mathf.CeilToInt. That value is added to `highestWaveScore` to give `propAmount`, the wave target for the run. The comment above already calls it "bonus waves", but the variable is named `reward`. Right below it, `missionXP = 200` is the actual reward, so the name misleads. The line also ends with a doubled semicolon, which is harmless but sloppy.

I'll rename the variable to `bonusWaves` so it matches the comment, and drop the extra semicolon. The arithmetic and the result stay exactly the same. The variable is local, so nothing else needs to change. A test only needs to confirm that `propAmount` is unchanged at the endpoints the comment gives: a best of 1 gives a target of 6, and a best of 150 gives 151.